The tween calls in the rain script that fade the rain audio in and out cast Rain_Fx to Component before taking its gameObject, even though it already exposes gameObject directly. The casts are noise and make the code harder to read. It should be written in plain idiomatic C#, with the same fade behaviour as today.

When Raining turns on and RainAudioSource.volume is not above 0, the code plays the source and tweens a value from 0 to 1 over 5 seconds on Rain_Fx's GameObject, calling UpdateVolume on each update. When rain stops and volume is not below 1, it tweens from 1 to 0 the same way and then runs an onComplete. Both calls reach the GameObject through ((Component)Rain_Fx).gameObject. If Rain_Fx is a Component subtype, and it probably is since it has a gameObject, the cast does nothing, so dropping it resolves to the same object.

I'm only dropping the cast. The tween target, range, duration and callbacks stay as they are, so the fade and the cancellation keyed on that GameObject don't change. The same kind of cleanup is going through other scripts that call LeanTween. It's worth a quick check that Rain_Fx's declared type still compiles without the cast. The only test needed is the existing fade-in and fade-out running as before.